In PerLevelState's Awake, the slide, jump and gravity checks each compare the toggle against a local variable that always holds true, which adds clutter and makes the intent harder to read. The checks should read directly as boolean tests, and the PlayerPrefs values written for each level must stay the same.

Today Awake declares a local flag set to true and, when currentLevel is below 4, compares this.sliding, this.jumping and this.gravity against it to decide whether to write 1 or 0 to "SlideOn", "JumpOn" and "GravityOn". Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise and suggests there is a second state when there isn't. I'll drop the local and test each field directly. This is a pure readability cleanup, and no branch changes its outcome.

I considered folding each if/else into a single SetInt with a conditional expression. I'm keeping the explicit branches so the change stays minimal and easy to review. A test should check that, for levels under 4, each key ends up 1 when its field is true and 0 when it is false.